The test base class for the Rhino host tests carries clutter. It stores the plug-in load message in a property that no test reads. Its two helpers, one that runs a typed command and one that runs an editing command, each repeat the same steps to capture console output. I want the harness trimmed to what the tests actually use, with the capture logic in one place, so it is easier to read and extend. Test behaviour should not change.

Today the constructor calls RhinoHost.LoadPlugIn with an out message and keeps it in LoadMessage. As far as I can tell, no test reads LoadMessage, though I should grep the test project before deleting it. LoadResult stays, because tests check it. Run and Edit each record the StringBuilder length of _commandLine, do their work (RhinoApp.RunScript or RhinoHost.RunCommand wrapping the edits and returning Result.Success), and then slice the text from that offset. Two copies of this logic invite drift. A future helper would probably copy it a third time.

My plan is to pull the capture into one private helper that takes an Action and returns whatever the action printed. Run and Edit then become one-line expression bodies. The message from LoadPlugIn becomes a discard, and the property goes away. I could use a disposable capture scope instead, but that is overkill for two callers that always want the text back right away. Returning a string keeps the call sites unchanged. The behaviour has to stay exact: the start offset is read before the action runs, and the slice covers everything written afterwards. Edits inside RunCommand still return Result.Success. In the same spirit, Ui.Grid loses its unused index parameter and simply returns the first grid. Any caller passing an index would then fail to compile, so I need to confirm none exist. The existing tests are the check: they should pass unchanged.